The drag/scroll decorator relays input, but it always reports that no drag or scroll is active and that the scroll velocity is zero. Callers need these values to be true: drag active during a gesture, scroll active in the frame it arrives, and a real scroll speed.

Right now IsDragActive and IsScrollActive just return default(bool), and ScrollVelocity returns 0f. OnScroll sends the filtered delta straight through and does not record it. The component only implements IDragHandler, IScrollHandler and IEventSystemHandler, so it never hears when a drag starts or stops. To fix this I will add IBeginDragHandler and IEndDragHandler and flip a flag in OnBeginDrag and OnEndDrag. Inferring an active drag from OnDrag calls would break down on frames where the pointer does not move. For scroll there is no matching begin or end event, so I will store Time.frameCount and the filtered delta in OnScroll. It counts as active only in that frame. Velocity is the delta's magnitude divided by Time.unscaledDeltaTime, and 0 in other frames.

The test should check that a drag is active between begin and end and inactive after end. It should also check that a scroll of (3,4) filtered to (0,4) gives 4 divided by the frame time. After one more tick, IsScrollActive should be false and the velocity 0. The class doc comment needs to mention the begin and end callbacks too.